In the owned-QA journal recovery status self-test, the fixture returned by GeneralLedgerReadQaSelfTests.Create is held in a local called "graphFixture", and the read it begins under a lock is held in "staleGraphRead". Nothing in this test is about a graph. The fixture checks general ledger reads, so the names mislead anyone reading the lock, stale-session and sign-out steps. The local names should describe what the fixture actually is. The test must keep exactly the same behaviour, checks and PASS message. Its steps are read-only and must stay that way.

Today the test creates its fixture with GeneralLedgerReadQaSelfTests.Create(ownerToken, acceptedId) and stores it as graphFixture. It then calls VerifyCurrent, VerifyPositiveCostCenter, VerifyConcurrentSnapshot and VerifyReadPerformance on it. Later steps use the same local: VerifyCancellation after the SQL lock cancellation check, and BeginLockedRead while the blocker transaction holds its lock, with the result stored in staleGraphRead. After that come VerifyStale on that read, VerifyFresh, and VerifySignedOut after SessionContext.Clear(). The code runs correctly. The problem is only the vocabulary: "graph" does not match the ledger-read fixture it refers to.

The fix is a plain rename of the two locals, graphFixture to ledgerFixture and staleGraphRead to staleLedgerRead. "Ledger" fits both the fixture's type name and the journal and ledger domain this test covers. I am not renaming GeneralLedgerReadQaSelfTests or any of its Verify methods. The type name already says "ledger", and these names may be used elsewhere, so touching them would widen the change for no gain. I also considered keeping the locals and adding a comment explaining them, but a comment would leave the misleading name at every call site. The names themselves should carry the meaning.

Every use of the locals needs updating: the creation and the four verifications near the top, and VerifyCancellation inside the first lock scope. In the stale-read block, both BeginLockedRead's result and the argument passed to VerifyStale change. In the closing section, both VerifyFresh calls and VerifySignedOut change. Missing any of these would fail to compile, so the compiler catches it. I also need to check the rest of the method for any other "graph" identifiers or comments tied to this fixture, so the naming stays consistent. The existing comments about locking, same-user reauthentication and sign-out say nothing about graphs, so they stay as they are.

There are no behavioural edge cases, because the order of calls and their arguments do not change. The stale read is still started while the lock is held, and it is still checked only after transaction.Rollback() and the Deny on the pending result. VerifyFresh still runs once before SessionContext.Clear() and once after reauthenticate(). The PASS message and the read-only promise stay the same.

For testing, the method itself is the test, so the check is that the project builds and this self-test still prints its PASS line against an owned temporary QA database. The path to watch is the one that rejects the stale result after same-user reauthentication, since that is where the renamed read is handed to VerifyStale.